Several test classes each carry their own private copies of the same helpers: running a parameterised SQL query, opening a form, finding a control, typing into it and clicking a button. The copies drift apart and clutter the tests. One shared set for all tests is wanted.

This test class has its own static Sql helper. It opens the program's connection from S_ConexionBD.getConexion(), binds values as @p0, @p1 and so on, mapping null to DBNull, and returns ExecuteScalar before closing the connection. Siguiente depends on it. Other test classes repeat the same Sql method. Some also repeat Abrir, C, Escribir and Clic. The copies are mostly identical, but two versions differ: one casts straight to Button, and ConfiguracionTests' Abrir returns Form rather than being generic. This is plain duplication. Every test class already derives from the Prueba base, so the natural home for these helpers is protected static members on Prueba, which then needs the SqlClient import.

In this file I only delete the local Sql. Siguiente and any other callers then resolve to the inherited version with no other edits. The behaviour stays the same, including the null-to-DBNull binding and closing the connection in the finally block. I should check that the file still compiles if its SqlClient using becomes unused. The other classes need their own copies deleted too. After that, the existing tests passing unchanged is the check that matters.